The daily-challenge unlock code in CanvasGameOverDailyModeIntro uses throwaway names like `t` and `t2` for the next-midnight unlock time. Related countdown code in other classes has the same problem. Clear names are wanted so readers can see what each value means without tracing it. Behaviour must not change.

Right now CanvasGameOverDailyModeIntro takes DateTime.Now, adds one day, and builds a date from that day's year, month and day, which gives the next local midnight. It stores the result's ToBinary value as a string under DailyModeButton.keyTime. The comment says what this is, but the names `t` and `t2` do not. I'll rename them `tomorrow` and `nextMidnight` and leave the expressions and the stored string exactly as they are.

I prefer renaming to adding a shared helper. The same next-midnight logic also appears in SoundMusicToogle, and a helper would change structure across several classes for little gain. In the same pass I'm giving similar vague names in ButtonGift, ButtonShareSocial and SoundMusicToogle clearer ones. I'm also collapsing one-use temporaries where the parse or serialize reads fine inline.

Nothing observable should change. A test could set a fixed clock and check that the saved binary decodes to midnight of the following day, including across a month or year boundary.